Store configuration properties are guarded by a scattered mix of permissions that differs from one store type to the next. Influx uses Modify, the shared connection settings use Advanced, MsSql uses Set, Oracle uses SetRequestSize, and Rest uses Change. An administrator can't grant "may edit store configuration" in one consistent way. A role that can edit one store may be refused on another, or may get odd partial access. Editing any store's configuration properties should be governed by a single, uniform store-update permission across every store type.

In this Influx store class, every editable configuration property carries MonCallerAccess(IsAllowed = true) together with MonPermission(MonStorePermissions.Modify). That covers RetentionPolicy, Measurement, Duration, DurationUnit, ShardDuration, ShardDurationUnit, ReplicationFactor, CreateRetentionPolicy and AddDataSourceStatusTag. The other stores don't agree on this. The common base guards Host, Port, Database and the server-UID hashing flag with Advanced. MsSql uses Set for SslVerificationMode and the data source. Oracle uses SetRequestSize for things that have nothing to do with request size, such as the data source, TNS admin location and wallet location. Rest uses Change for its URL, headers, method, script and the UpdateMessageScript method.

The root cause is that each store picked its own permission name, probably when it was written, so the permission model leaks implementation history instead of expressing intent. The fix is to move all of these onto one permission, MonStorePermissions.UpdateStore. One permission says plainly that these properties are part of updating a store's configuration.

I could keep a finer split and map, say, Modify versus Advanced to separate roles. The existing names don't form a coherent hierarchy, though; SetRequestSize on a wallet location shows that. Preserving them would only freeze the inconsistency. A single permission is simpler to grant and audit. The cost is that anyone who relied on separating "advanced" connection settings like Host and Port from ordinary ones loses that distinction. I'll accept that and keep each property's Category and MonSubCategory unchanged, so the UI grouping stays the same.

In this file the edit is purely the attribute argument on each property. The validation attributes, display names, categories and the getters and setters stay as they are. UpdateStore has to exist in MonStorePermissions. I still need to check whether the old members are referenced anywhere else before deciding whether to remove them. I also need to find any role definitions, seeded permission sets or stored grants that name Modify, Advanced, Set, Change or SetRequestSize for stores, and move them to UpdateStore; otherwise existing users lose edit rights after upgrade. Other store types not yet touched need the same sweep, so the same grant works everywhere. Client code or tests that check specific permission names on these properties will need updating too.

A test should use reflection over every store class and assert that each property or method marked MonCallerAccess(IsAllowed = true) with a MonPermission attribute uses UpdateStore. That catches a future store drifting back to its own name. It should also check that a caller holding only UpdateStore can set, for example, Influx's RetentionPolicy and the common Host. A caller without it should be rejected the same way across store types.